Code in the main program refers to calibration state names that the InstrumentAR calibration state enum does not define, such as Complete, CollectingData, PromptValue, Waiting and Yes_NoConfirmation. That code does not build. Those names need to exist while every current state keeps its present number.

The enum in CalroVex.CommonComponents.InstrumentAR.Calibrations currently ends at Prompt = 10 and Completed = 11. Callers use many names it does not have, so their references fail. Values may be stored or compared numerically, so I will not renumber anything. I will not rename Completed either, because existing users would break. New members go after it.

Complete means the same thing as Completed, so I make it an alias of Completed instead of giving it its own value. That way a comparison against either name gives the same result. Every other missing name is a separate state, so each gets its own value from 12 upward, ending with Yes_NoConfirmation at 26. I keep that underscore spelling because callers use it. One edge case is that a switch cannot have case labels for both Complete and Completed, since they share a value. Calling ToString or GetName on value 11 may also return either name, so any code that logs or parses the name still needs a look. A test should pin down that 0–11 keep their values, that Complete equals Completed, and that 12–26 are distinct.